Reading the instrument type fails when a sample's AcqData/Devices.xml is read-only, as it often is in archived or locked-down data folders, so a QTOF sample is not recognised. Reading the type should work whatever the file's write permissions are.

ReadInstrumentType builds the path to AcqData/Devices.xml and opens it with new FileStream(deviceFilePath, FileMode.Open). That constructor defaults to requesting read and write access, so opening a read-only file fails even though the code only ever reads it. It then takes the text after the first <Name> tag. Probably the surrounding try swallows the failure, and the caller gets no type back. The fix is to ask for FileAccess.Read. I'll also pass FileShare.ReadWrite so that another process holding the file open for writing, such as an acquisition still running, does not block the read. Wrapping the open in a retry or copying the file first would only hide the real cause.

The test writes a Devices.xml whose Name is QTOF and marks it ReadOnly. It then checks that ReadInstrumentType returns ArcherUtil.QTOF_TOOL_TYPE. Under root the ReadOnly attribute alone doesn't stop a write open, so I also run chattr +i on the file and clear it with chattr -i in a finally block, so that cleanup of the sample folder still works.